The BgdDown test classes each repeat the same setup. Every class builds its own SQLite database from BgdDown.sql, sets Global.DbPath, resolves the repository root, and starts and polls the Python stub servers. The duplication makes fixtures drift apart. The tests should share one way of getting a fresh local database and a running stub.

In InvoiceTests the constructor currently takes a bare temp file from Path.GetTempFileName. It runs BgdDown.sql through its own Sql helper and then points Global.DbPath at the file, with a private Root computed from BaseDirectory. MainWindowTests, DownloadTests and PrintStatsSettingsTests do the same thing, each with its own SQLiteConnection code, or a Sql helper in PrintStatsSettingsTests. Each also has its own loop that starts python3 and then retries a TcpClient until the port answers. I want a static helper that creates the temp file, loads the schema and sets Global.DbPath before returning the path, called from the db field initializer. I also want a shared launcher for the stub servers that owns Root.

Ordering needs care. Field initializers run before the constructor body, so Global.DbPath is already set when InvoiceTests fills in context.user_Info. The Sql helper may still be used elsewhere in the class and needs a look. The existing tests should simply keep passing against the fresh database.